In GameTimer, the private coroutine behind ExecuteDelay is named with a leading underscore and lower camel case, which doesn't match the class's naming style. Its local holding the current SystemTime is called timeSinceStart, which misdescribes it. Both names should be clear and consistent, with behaviour unchanged.

ExecuteDelay starts a coroutine called _executeDelay. That coroutine reads MenuController.SystemTime into a local named timeSinceStart. If GetTime(type) is zero, it computes endTime from that value plus GetUpgradeTimeConst(type) and stores it with SetTime. The value is the current system time, not an elapsed duration, so "timeSinceStart" misleads anyone reading the end-time arithmetic. The underscore-prefixed method name reads like a field and hides that it is a coroutine. I'll rename the method to RoutineExecuteDelay, so its role as the iterator behind ExecuteDelay is obvious, and rename the local to now.

This is a pure rename with no change in logic. The doc comment describes behaviour rather than names, so it can stay as it is. The coroutine is private and is only started through StartCoroutine with a direct call, not by a string name. The one call site in ExecuteDelay is the only thing that needs updating. I'll still search for string-based StartCoroutine or StopCoroutine uses of "_executeDelay" elsewhere to be sure. Existing timing behaviour, such as the end-time handling, should keep working exactly as before.